AircraftDetail is scattered with unexplained literal values. These include the 36-character cap on the displayed aircraft name, the 2/3/4/5 thresholds that pick the age-mark colour severity, and the per-seat payload weights of 0.1, 0.125 and 0.15 for eco, business and first. There are also the server error codes 51201 and 51204 for selling or giving back an aircraft that is in flight. Their meaning has to be guessed, and the payload weights are repeated in two places that must stay in agreement. The goal is named, single-source values with no change in behaviour.

Right now the aircraft detail screen works, but it carries its tuning and protocol values as bare literals. SetName cuts the combined "manufacturer model / name" string to 36 characters and appends "...". The age-mark colouring parses the part of ageMark before the slash using the invariant culture. It compares that number against 2.0, 3.0, 4.0 and 5.0 to choose Low, Medium, High or Ultra severity. The sell/give-back response handler tests errorCode against 51201 and 51204 to choose the Sell or GiveBack error popup.

The payload weights are the part most at risk. The configuration-diagram code multiplies eco, business and first seat counts by 0.1f, 0.125f and 0.15f to build its gauge values. SetPayload then repeats those same three factors to compute the total payload against the model's capacity. Nothing ties the two together, so a future tweak to one would quietly make the diagram and the payload gauge disagree. That duplication is the real reason to introduce shared names rather than just adding comments.

I'll give each value a class-level constant and swap the literals for it. That covers MAX_NAME_LENGTH and the four age ceilings, LOW_AGE_MAX through ULTRA_AGE_MAX. It also covers ECO_PAYLOAD_FACTOR, BUS_PAYLOAD_FACTOR and FIRST_PAYLOAD_FACTOR, plus CannotSellAircraftInFlightError and CannotGiveBackAircraftInFlightError. A comment would document the numbers but not deduplicate them. A config asset or lookup table would be heavier than needed for values that aren't meant to be designer-tunable right now. Plain constants keep the call sites readable and the values in one spot. The same style is being applied elsewhere, for example to the PlayerPrefs keys and the day interval in RatingPopupManager, so this keeps the codebase consistent.

Exactness matters for the edge cases. The payload factors must stay float, because the multiplication mixes float and int and the diagram expects float keys. Using doubles would force casts or shift rounding in the "0.##" label. The age thresholds are compared against a double and the comparisons are strict less-than. A value of exactly 2.0 must still fall into Medium, so the constants must hold the same values and the operators must stay unchanged. The name limit feeds both the length check and the Substring, so both have to use the same constant to avoid an out-of-range cut. The error codes compare against an int errorCode, so the constants need to be int-compatible with values 51201 and 51204.

Beyond declaring these members in this class, I should check whether the same literals appear in other screens, such as other payload or seat calculations. If they do, they could reuse these names later, but I won't widen the scope now. The localization keys like "MicroPopup/AircraftDetail/Sell/Error" stay as strings for this pass.

A test should pin down behaviour that must not move. A 36-character name stays intact, and a 37-character one is cut to 36 plus "...". Age marks of 1.99, 2.0, 3.0, 4.0 and 5.0 should map to Low, Medium, High, Ultra and whatever the fall-through branch gives. SetPayload should report the same total for a known seat mix, and that total should match the sum of the diagram's gauge inputs. Error code 51201 should trigger the Sell message and 51204 the GiveBack message.